Several test suites fake Google's side of the YouTube sign-in the same way. Each one takes the consent URL, notes the code challenge and redirect address, and fires a request back to the loopback listener carrying the state, code and scope. Every copy of that browser step is written out by hand. Likewise, tests hash video files to SHA-256 hex with their own inline code or a local helper. Each copy has to be kept in step. I want a single shared browser step and a single hashing routine. I also want sign-in tests to be able to leave the scope off the redirect.

Right now the Service helper in this test file builds an AccountConnectionService whose browser callback does the whole fake redirect inline. It parses the consent URL with Forms.Parse, stores code_challenge and redirect_uri on the FakeGoogle, and starts a Task.Run that GETs the redirect URI with state, code and scope appended. It then returns true. The ConnectedYouTube helpers in two other test files carry near-identical copies. The comments tests reach the same fields through google.Google. The video-file helper here computes its hash with SHA256.Create over the in-memory bytes and formats it as lowercase hex, and other tests repeat that pattern. The library tests keep a public LibraryFolder.Sha256 that does it over the file.

The redirect logic belongs with the fake provider, because it already holds Code and receives Challenge and RedirectUri. So I'm giving FakeGoogle a SignIn(url, withScope = true) method that does exactly what the lambdas do and returns true. Each call site collapses to a one-line callback. In Service I still record the URL into opened first and then delegate. The withScope flag lets a test drop the scope parameter, which is probably how a missing-scope case gets covered. The default keeps today's behaviour for every existing caller.

For hashing, I'm calling UpdateClient.Sha256(path) rather than adding another test helper. Production code has to agree with whatever the hash is checked against, so tests should use the same routine. That lets me delete LibraryFolder.Sha256 and the System.Security.Cryptography imports where they become unused. I'm assuming that method returns lowercase hex of the file's SHA-256, matching the old inline format. That needs a look before I rely on it. Here the file is written before hashing, so hashing the path gives the same bytes as hashing the array.

The comments test file loses its System.Net.Http import. This file keeps HttpClient inside SignIn, so its using stays. The fire-and-forget request still runs unawaited. As before, the service's listener must tolerate the request arriving at any point after the URL is opened. The existing connect and upload tests should pass unchanged. Any new test built on withScope: false should assert how the service reacts to a redirect with no scope.